Today a landed trick is ignored entirely unless the mission allows stunt points. So in modes like challenge attack, a "3 tricks" challenge can never be met. Tricks should always count and build the combo. Where stunt points are allowed, each trick should also show a named pop-up on the score and add its points, multiplied by the combo, to the run.

Right now StuntManager.AddTrick returns early when there is no Mission or the mission doesn't allow stunt points. That skips m_trickCount, m_combo and the max-combo save too, so trick-count challenges stall in modes without stunt points. Also, nothing turns a trick into score. I'll do the counting and combo unconditionally, and gate only the scoring. AddTrick will take the stunt's name and points; Player passes them from a new per-direction tricks table. In the scoring case I ask the score GUI piece to show the stunt, handing it mission.AddStuntPoints as the callback. I'm not adding the points directly, so the score rises when the pop-up hands them on. The ignited flag comes from the player's flame powerup, guarded for a missing Player.

Mission needs AddStuntPoints (points times combo, at least 1, only while running). The GUI piece needs ShowStunt. Tests should pin down several things. A challenge-attack run counts three tricks with no pop-up. In a normal run, the pop-ups carry the right names and text. The second trick scores points times combo 2, and the earlier pop-up moves up.